Our hand-written protobuf serializers for the Message.Server packet types cast every message to IExtensible before handing it to the extension-data calls in ProtoWriter and ProtoReader. If a message class is ever generated or edited without IExtensible, nothing warns us at build time. The first sign is an invalid-cast failure when that packet is read or written, which is too late for server traffic. The code should enforce the IExtensible requirement at compile time instead. Behaviour for types that already implement IExtensible, including round-tripping of unknown fields, must stay exactly the same.

Each Write method in this file ends by passing the message to ProtoWriter.AppendExtensionData, for example for PKS_ZC_INVITE_JOIN_TEAM, PKS_ZC_ITEM, PKS_ZC_ITEM_ADD, PKS_ZC_ITEM_CALLREINFORCE and PKS_ZC_ITEM_COMBIN. This emits the unknown fields captured on read after the known fields. Before the call, the object is cast explicitly to global::ProtoBuf.IExtensible. The existing comment says plainly that the cast fails at runtime if the type does not implement the interface. Read methods in other serializers do the same through reader.AppendExtensionData.

That explicit cast is what hides the problem. An explicit reference conversion to an interface compiles for almost any non-sealed class type, so the compiler never checks the requirement. Removing the cast turns the conversion into an implicit one. Since the parameter is IExtensible, the call only compiles when the static type of obj implements it. A missing interface then becomes a build error at that call site instead of an exception on the first packet of that type.

I could keep the casts and add a runtime "is IExtensible" guard, or register an assertion at startup. Both still defer detection to runtime and add code for every message. Letting overload resolution do the check costs nothing and needs no new helpers, so I'll just drop the cast everywhere. That covers this file, the other serializer files in Message.Server, and the Serializer TypeModel partial, in both the writer and the reader calls. Where a comment describes the cast throwing at runtime, it should say the requirement is now checked at compile time. The comment above the PKS_ZC_INVITE_JOIN_TEAM write in this file still talks about the cast failing at runtime and should get a look so it doesn't go stale.

On edge cases: null was never rejected by the cast, because casting null to an interface yields null, and the implicit conversion passes null through the same way. Whatever AppendExtensionData does with null is therefore unchanged. The message types are classes, so no boxing is introduced. I should still confirm that AppendExtensionData has no other overload that an uncast argument could bind to, because that would silently change which method runs. If some message type really lacks IExtensible, the build will now fail, and that is the intended signal.

Testing is mostly about preserving behaviour, since the compile-time check is enforced by the build itself. A round-trip test for a few of these packets should pin it down. Write a payload with an extra unknown field number, read it into the type, write it back, and assert that the unknown field comes out after the known fields with its bytes intact. A message with no extension data should serialise exactly as before.